Several members of the chart drawing classes still carry single-letter names that tell a reader nothing. The base chart element's load and save helpers for its format are `a` and `b`, the plot area's default font is `b`, a title's chart is `bl`, and its text direction is `h`. Callers in data labels, axes and titles are hard to follow. These members should have descriptive names so the code reads clearly, with no change in behavior.

Today the base element class that exposes the abstract `Format` has two helpers. `a(AxisStyle, DrawingContext2)` hands the model to `Format.baf`. `b(DrawingContext2, bool reuse = true)` returns `Format.ToModel(context, reuse)`. In this file, `SeriesDataLabels` and the data point code call `this.a(...)` while loading and `this.b(context, reuse)` while building the model. The constructor also reads `series.Chart.PlotArea?.b` to seed its `TextFrame` font. Nothing in these names says "load format", "build format" or "default font", and `b` means two different things depending on the type.

I am renaming the members to `LoadFormat`, `BuildFormat` and `DefaultFont`. I am also renaming `TitleBase.h` to `Direction` and `bl` to `Chart`. Wrapping the old names in new ones would leave both spellings around, so a straight rename is the better choice. The signatures stay exactly as they are, including the default `reuse = true`, and so do the null-conditional `PlotArea?.` and the `as FontImpl` cast. Behavior therefore cannot drift.

Every call site has to move in the same change. That includes this file, the axis and tick-label code (including its `CreateTextFrame` and `ResetTextFrame`), the axis title constructor and `Delete`, and the title base. The series class reads `chart.a` and `chart.e`, and those names become `Chart` and `IndexOf`. A comment there still mentions the old `ah`, `ai` and `c`, so I update its wording too. Any remaining users in files I haven't opened still need a search. A test only needs to confirm that loading and saving a chart with data labels, point formats, titles and axis labels gives the same model as before, and that a value-axis title still defaults to `Rotate270`.